When a shortcut's target executable is found and its folder matches a known directory, the file is still left out of the shortcut results, because the check compares the folder's path with the file's full path. A file should be kept when its path lies in that folder.

Right now, once the lowercased executable directory `exeDir` matches a directory in `DB.Directory`, I compare that directory's lowercased path against `DB.File[keyIdExe].SetPath.ToLower()`. SetPath probably holds the full file path, file name included, so it can never equal a bare directory path. The comparison therefore fails for every file whose folder actually matches, and `fileswithShortcuts` misses exactly the cases the folder lookup was meant to confirm. Meanwhile files with no matching folder are kept unconditionally, so the behaviour is inverted in practice.

The fix is to take the containing directory of SetPath with `ZlpPathHelper.GetDirectoryPathNameFromFilePath` before lowercasing and comparing. I'd rather not strip the file name by hand with string slicing, since the helper already handles long-path forms and separators. One thing to confirm is whether that helper leaves a trailing separator, because the directory path from `DB.Directory.GetPath` has to match it exactly. The comment above the block needs to say "lies in that folder" instead of "equals". A test should cover a shortcut whose target sits directly in a matched directory and should be kept. It should also cover a file in a different folder, which should be dropped.